Several test classes for the FRMPABOLL window each carry their own copies of the same steps. These are starting a new customer invoice, opening a saved document by type and number, and reopening the window on the database as it is. Some copies differ slightly, for example in whether they pump messages afterwards. The steps should be shared by every test suite, so the suites behave consistently and new tests stop repeating the boilerplate.

Today the shared Ui module only offers Apri, which resets the database and then builds the window with a CLE__MENU and optional CLE__CLDP. Tests that need the window again on an unchanged database build a fresh FRMPABOLL, call Init and Show, then Pump. StrumentiTest has its own private Riapri for this, and DocumentiTest inlines it. Opening a document is also scattered. DialoghiTest has a private ApriDoc, while DocumentiTest, RigheTest and AttivitaTest set edNumDoc and click tlbApri by hand, sometimes without setting cbTipoDoc and sometimes without pumping. I'll split Apri so that the window-building half becomes a public Riapri, and Apri becomes ResetDb followed by that call. This keeps a single construction path instead of two.

In Azioni I'll add NuovaFattura, which sets type "1", clicks New and types the account through Scrivi. I'll also add ApriDoc, which always sets the type and always pumps. Scrivi itself already pumps after ValidaLastControl. The local helpers in DocumentiTest and RigheTest are named NuovaFattura and would then clash, so they become Fattura. RigheTest must still enqueue its No answer before the account is typed. Setting the type explicitly where callers used to rely on the current combo value should be harmless, but those tests are worth rerunning. The existing suites are the check: their assertions should pass unchanged.